On the dashboard, the guided path ("percorso") shows its steps, but choosing a step that is meant to take the user to a specific page does nothing. The view model deliberately does not open pages itself, so the request to open a step is never acted on. The dashboard should react when a step asks to be opened and navigate to that step's page, when it has one. This must keep working after navigating away and back, without duplicate navigations or the page being kept alive.

Today DashboardPage wires its view model and the static SaluteCorrente events in a Loaded lambda and unwires them in a matching Unloaded lambda. That way returning to the page never stacks subscriptions, and the static events do not hold the page alive. The view model exposes a request for a step to be opened, ApriIlPasso, which carries a PassoDelPercorso. Nobody on the page listens to it, so the request goes nowhere. The path logic rightly does not know about pages or navigation, so the page has to act on the request.

I'll add a handler, AlPassoDaAprire, that takes the step and calls the existing NavigateTo with the step's Pagina type. I'll subscribe it in the same Loaded lambda and unsubscribe it in the same Unloaded lambda as the other handlers, so attach and detach stay mirrored. Putting it anywhere else, such as the constructor, would break the pattern the comments describe. Handling it in the view model would pull navigation into it, which is what the separation avoids. The comment above Unloaded says it detaches "the same three handlers". After this there will be four, so that wording probably needs adjusting.

Some steps may have no page, so a null Pagina has to be a no-op rather than a call to NavigateTo with null. A test should check several things. Raising ApriIlPasso with a step that has a page navigates exactly once, even after several load/unload cycles. A step with no page does nothing. After Unloaded, raising the event no longer reaches the page. I should also check that the event's delegate type matches a method taking a single PassoDelPercorso.